The multi-column type and several related engine classes no longer build cleanly in their current shape. Their members are supplied by another declaration of the same classes, so this file's copies collide as duplicates. The row buffers here also still use `CellValue` while the rest of the engine, for example the aggregate operations, now works in `any`. I want MultiColumn to compile next to the other declaration without duplicate members and to use the same cell type as the rest of the engine. Its existing member bodies should stay readable in place rather than being deleted.

Today MultiColumn is a single non-partial class that wraps a ColumnImpl array. It keeps its own name and a BaseIndex2. Its constructor allocates a fixed `_bufferAny` of 100000 `CellValue` cells. On top of that it defines Meta, Size, Count, Name, FullName, Columns, UnindexedValues, Index, IIndex, and the Begin/End Read and Write pass-throughs. It also has Open, Close and CopyTo, plus ReadArray and WriteArray overloads over `CellValue[][]` indexed by row, then column. ColumnImpl is laid out the same way. The aggregate operations such as Sum and VarP are moving to constructors that take a ColumnImpl, an IColumn or MultiColumn for grouping, and a string for the result name, plus a parameterless form. The engine's working cell type there is `any`, and VarP already holds an `any` accumulator.

The root problem is that these members are probably defined again in another part of the class. A second non-partial declaration is an error. Even once the class is partial, two definitions of Count or ReadArray are still duplicate-member errors. So the class has to become `partial`. Its member bodies in this file then have to drop out of compilation by default. I'm doing the same for ColumnImpl and for the static helpers such as DeleteColumns, GetRelativePath, GetOperation and GetColumnNames, so the approach stays consistent.

I could delete the bodies outright, but the guard is cheaper to review and to undo. Each member gets wrapped in `#if REPEATED_MEMBER`. Nothing defines that symbol, so the bodies vanish from the build while the text stays next to its doc comments. Defining the symbol brings them all back at once, and that is a useful way to compare against the other declaration. I'm still converting `CellValue` to `any` in the buffer field and, inside the guarded bodies, in the constructor allocation and the three array method signatures. If anyone does turn them on, they should at least agree on the cell type.

There are some edge cases to handle carefully. The four fields `_columns`, `_name`, `_index` and `_bufferAny` stay outside any guard, so they remain live in this part. The other declaration must not declare them again; I need to check that. The constructor is guarded, which means construction and the 100000-cell buffer allocation now depend entirely on the other part; that needs a look too. Several `/// <summary>` blocks sit just above a guard, including the constructor's and FullName's. With the symbol undefined they attach to nothing and will likely raise stray-XML-comment warnings. That is acceptable, but it should not fail a warnings-as-errors build.

Some callers need updating alongside this. Anything that still builds `CellValue[][]` buffers for ReadArray or WriteArray has to move to `any[][]`. Every call site that constructs Sum, VarP and the other aggregates with Column arguments, or with the two-string form, has to switch to the new signatures. GetOperation invokes constructors by reflection from a type array, so the types it passes probably need to match the new parameter lists. Otherwise it silently finds no constructor.

For tests, the main thing to pin down is that the project builds with the symbol undefined and has no duplicate-member or missing-member errors. A MultiColumn over two columns should report Count, Size and FullName the way the current bodies compute them. FullName is the first column's table plus the name, or an empty table prefix when there are no columns. ReadArray should fill `[row][column]`, and the order overload should follow the given row order. WriteArray followed by ReadArray should round-trip the values. Finally, each aggregate, grouped by a single column and by a MultiColumn, should still produce the same results as before.